On Xerox WorkCentre 7556 and 7835 printers, only the first toner gets a remaining-level status; the toners after it come out without one. Every toner should have its status worked out so monitoring reports the full supply picture.

In this manufacturer's supply handling, the loop that sets MaxCapacity to -2 on every toner in _printerDevice.SuppliesList sits inside the outer per-supply loop. After the first supply is handled, every toner already carries -2. A capacity given to a toner earlier in that pass is then lost before the next supply is handled, so later toners probably end up with no computed status. The reset has to run once, after the outer loop has finished with every supply. I am keeping the reset itself and its toner-only filter, since the final MaxCapacity of -2 is evidently still wanted.

Another manufacturer's class has the same nested reset over all supplies, with the same effect, so I am moving that one out of its outer loop too. A test should build a WorkCentre 7556 and a 7835 with two toners each, check that the model is parsed, and assert that every supply's StatusRemain is 1, not just the first.